The `HeartBit` constructor and `SetHeartByte` are hard to read. The constructor builds the struct through an unusual assignment to `this` and never states the starting heartbeat state. `SetHeartByte` maps byte values to states through nested, duplicated switches on a copied variable. I want both to read plainly, with a clear initial state and the same mapping.

The constructor currently assigns `this` from a new `HeartBit` with only `nodeID` set, so `state` ends up as `default(HeartState)`. I want the constructor to assign `nodeID` and set `state` to `HeartState.Init` explicitly. If `Init` is the enum's zero value, this changes nothing in practice. That is probably the case, but I still need to check the `HeartState` declaration to confirm it.

`SetHeartByte` copies the byte into `num` and switches twice: an outer switch groups 0, 4 and 5 apart from everything else, and inner switches repeat the cases. I can collapse this into one flat switch on `heartbyte`, which I prefer to keeping a grouped structure that adds nothing. The mapping stays the same: 0 to `Init`, 4 to `Stoppend`, 5 to `Operational`, 127 to `Pre_OP` and 255 to `Disconnect`. Any other byte leaves `state` unchanged, as it does now. Nothing outside this struct should need changes. Tests should check that a new instance holds the given node ID and starts in `Init`, that each of the five bytes maps correctly, and that an unlisted byte such as 1 keeps the previous state.